The layout computes more grid rows than fit in the window. For example, 1040 pixels of available height over a 109-pixel grid yields 10 rows when only 9 fully fit, so the last row is clipped. Row and column counts should include only grids that fit completely in the available height and width.

Right now the row count divides availableWindowHeight by size.Height and passes the result through Math.Round. Any fraction above .5 adds a row that does not fit: 1000/109 = 9.17 gives 9, but 1040/109 = 9.54 gives 10. The column count does the same with availableWindowWidth over size.Width. There, 1900/254 = 7.48 happens to round down to 7, but a wider window would overshoot the same way. The fix is to use Math.Floor in both places so a partial grid never counts. Flooring the double keeps the code close to what it is now. Plain integer division of the two values would work just as well, but it is a bigger rewrite for no gain.

The guards, availableWindowHeight > size.Height and the width equivalent, stay as they are. Once past the guard the ratio is above 1, so the floored value is at least 1 and callers still never get zero from this path. I'll update the comments to describe rounding down. A test should pin that 1000 and 1040 both give 9 rows, that 1900 gives 7 columns, and that an exact multiple, such as 1090 over 109, gives 10.